In the OneNote options dialog, clicking OK with "always in section" checked but no section chosen shows an error and keeps the window open. By then, though, the insertion mode picked by the radio buttons has already been applied to the in-memory settings. Cancelling or closing afterwards therefore leaves a half-applied change. A rejected OK should change no setting at all.

Right now OnOkButtonClick applies the insertion mode first. It calls SelectPromptForPage, SelectInsertInNewPage and the other mode selectors depending on which radio button is checked. Only after that does it look at AlwaysInCheckBox. In that branch it even sets AlwaysInSection to true before testing whether AlwaysInTextBox is empty. When the box is empty, the method shows the ErrorSectionNotSelected message and returns early. Both the mode and the AlwaysInSection flag stay changed in memory, even though the dialog never finished. The comment above that block admits the mode has "already been changed at this point".

The fix is to do the validation before any mutation. I move the checkbox block to the top of the handler. The empty-text test goes inside the checked branch, ahead of the assignment, so AlwaysInSection becomes true only after the test passes. After that block come the mode selection and the rest of the OK handling, including the name and ID being stored even when the box is cleared. I could cache the old values and restore them on the early return, but reordering is simpler and leaves nothing to undo.

The OneNote2010 form's btn_Ok_Click has the same ordering problem, so it gets the same reordering.

A test should check that with the box checked and the text empty, OK leaves both the mode and AlwaysInSection unchanged and the window open. With valid input, both should be applied.